In 资源管理, pressing 新建表单 on a sheet category does not reliably give a fresh designer page in the main window. It collides with the 表单编辑 screen's docked page, or with an earlier 新建表单 page, because they share a dock key. Each new sheet should open in a page of its own. Starting 表单编辑 again should still just bring its single existing page forward.

Today Show docks the screen into the registered layout by calling AddControl with the screen's GUID as the page key, and falls back to a new Guid only when GUID is empty. That key is right for a screen launched from its start-page node through Start, because launching it again should reactivate the page that is already open. A form that another screen shows itself, such as the designer that 资源管理 opens for 表单模板维护, still carries the GUID of its business. So it docks under the same key as 表单编辑, and two 新建表单 presses share that key too. The layout probably treats the second call as "activate existing" instead of adding a page.

The key should depend on how the form came to be shown, not on whether GUID is set. I'll record in Start that the form was started, and use the GUID key only when that is true and GUID is non-empty. Every other Show gets a new Guid. Overrides of Start that call Show must go through base Start, or they will lose the reactivate behaviour; I should check them. The Disposed handler that closes the page stays as it is. A test should open 表单编辑, run 新建表单 twice from 资源管理, then start 表单编辑 again. It should assert exactly two new documents, and that the last one is a FormDesignSheet with a Cell.